Several DataInsight page code-behind files each carry an identical copy of the logic that scrolls a page's ScrollViewer to a numbered content item. The scrolling behaviour should live in one shared place so every page behaves the same and a fix lands everywhere at once.

Right now each page's ScrollToContent(object param) does the same thing. It returns if param is not an int or is outside 0..contents.Items.Count-1. Index 0 goes to ScrollToHome. For any other index it takes the item container from contents.ItemContainerGenerator, transforms its origin relative to scrollViewer, and adds that Y to the current VerticalOffset. The code is duplicated across at least three pages, so copies can drift. I'd rather pull it into a shared static helper in the Controls namespace, which the pages already import, than into a base class. The pages may not share a base type, and a static helper that takes the ScrollViewer, the ItemsControl and the param keeps each page's public method signature unchanged.

Each page keeps its ScrollToContent and only delegates. The System.Windows using goes away because FrameworkElement and Point are no longer referenced there. The helper has to keep every edge case: a non-int param, a negative or too-large index, index 0, and a container that is not yet generated (null) should all behave as they do now. Tests should pin those cases and the offset arithmetic for a realized container.